When the camera effects manager is disabled, or a main camera is registered while no effect mode is running, cameras can end up switched off and nothing draws them. A camera destroyed after being registered also breaks things when effects start again. Disabling the manager should release its render targets and give the cameras back to Unity. A camera registered while no effect runs should draw itself. Destroyed cameras should be skipped when effects resume.

Today EnableEffects turns every registered main and pre-blur camera off and leaves OnPreRender to render them by hand. AddMainCamera always sets camera.enabled to false, even when neither isVisualEffectsActiveHDR nor isVisualEffectsActiveBlur is set, so nothing draws that camera until an effect mode starts. Nothing runs when the component is disabled either, so cameras stay off and the temporary targets are probably held. I am adding OnDisable. It calls DisableHDREffects and DisableBlurEffects, and calls DisableAllEffects if either flag is set, which hands the cameras back. Then it clears both flags, so that the next Update after a re-enable sees a fresh start and turns the effects on again. I still need to check that those disable helpers are safe to call when their mode is not active.

AddMainCamera should enable the camera only when no effect mode is active. That way the camera matches what EnableEffects and DisableAllEffects do, and I don't need a special case. A camera destroyed while registered leaves a null entry. EnableEffects then fails when it sets camera.enabled on it. So at the start of EnableEffects I remove null entries from mainCameras and preBlurCameras. This keeps the depth-sorted order. The test should register a late camera while effects are off and check that it is enabled. It should then destroy a registered camera, turn the quality back up for a frame, and check that the list holds only the surviving cameras, in order, with the late one disabled.